In the line-rendering control, the local holding the Pen built from LineColor and lineWidth is called penBrush. It is not a brush, so anyone reading the DrawLine call is misled. The name should say what the object is, so the render code reads plainly.

In the render method, a Pen is built from LineColor and lineWidth on every render. It is stored in a local called penBrush and passed to drawingContext.DrawLine for each entry in heights. WPF uses Brush for fills and Pen for strokes, so the name mixes up two kinds of object. The object is a Pen, so I'm renaming the local to pen. I'm not touching the construction, the loop, or the line geometry, where each line runs from the bottom edge up by Height × value / max.

This is naming only, part of a wider tidy-up. The drag-reorder panel is getting the same treatment, with disposableElement becoming removedElement and offset1/height1 becoming neighbourOffset/neighbourHeight. The local is used only where it is declared and in the DrawLine call, so those are the only places to change. Rendering output stays identical, so no new test is needed.